The "merge lines" option of the SatirBirlestirmeTipleri enum has a misspelled member name, Satir_Birlestisin. It does not match its own description, "Satır Birleştirilsin". Rename it so the identifier reads correctly and matches the description, and keep the line-merging behaviour and the settings checkbox working exactly as they do now.

Today the enum member for merging lines is Satir_Birlestisin with value 1. The AppSettings default for SatirBirlesirilsin points at it. AddRow compares against it to decide whether a new line's quantity goes into an existing matching line. The HelpDesk settings form checks chkSatirBirlestir when the setting equals it. The spelling is plainly a typo of "Birleştirilsin", which its Description already uses. I rename the member to Satir_Birlestirilsin and keep the explicit value 1. This is a plain rename, not an extra alias, so there are no two names for one value.

Every reference has to change together: the default in AppSettings, the comparison in AddRow, and the checkbox in the settings form. A search for any other use, such as the code that saves the checkbox back, still needs doing. If settings are stored by member name rather than by number, older saved files holding "Satir_Birlestisin" may no longer read back. That storage format still needs a look. A test should check that the default value is 1 and that AddRow still merges quantities when the setting is on.